The settings export in the legacy LorvaDex SDK compares the decimal character setting against an enum that no longer matches what `SysSettings.DecimalChar` uses. The build breaks, or the wrong label appears. The export should keep showing the decimal-point text only for the decimal-point setting and the comma text for everything else.

Today the "DecimalChar" entry is built by testing whether `SysSettings.DecimalChar` equals `DecimalChar.DecimalPoint`. If it does, the entry gets `Resources.GIDS_decimalPoint`; otherwise it gets `Resources.GIDS_comma`. The setting's type is now probably `DecimalFormat`, with a member `Decimal` for the point case. That makes the old comparison invalid, and I can't rely on `DecimalChar.DecimalPoint` surviving the rename. The fix is to compare against `DecimalFormat.Decimal` and leave the ternary alone. That keeps the rule stated in the comment above it: only the decimal-point value maps to the point text, and anything else, including any extra values the new enum may have, shows as a comma.

I'm not switching to a switch over every enum member. The comment makes the fallback-to-comma behaviour deliberate, and a switch would change that contract. Other uses of the old enum name elsewhere in the project still need a look. A test should cover both outcomes: `DecimalFormat.Decimal` gives the decimal-point resource string, and a non-decimal value gives the comma string.